Several list panels (the dividends calendar, the order book, the filled-orders panel, the check lists and the log-like tables) configure the shared quick table using names it doesn't know. Examples are GridShow, NoDataText, StateOrErrorText, ShowTableHeader, TotalRowVisible, AllowSelection, AutoScrollToLast, IsBulkAdding, ClearRows, RefreshItems and RowCheckChanged, so those panels don't build. The table should accept these names and map each one to the behaviour it already has under its own name. Existing callers must keep working unchanged, and no panel should need its own table subclass.

The table already has every capability these panels ask for, under its own names. autoSizeColumns controls column sizing. borderStyle, exposed as CellBorderStyle, sets the grid lines. EmptyText (with EmptyMessage) holds the empty-state text. IsSelectable, HeaderVisible and AllowTotal cover selection, the header row and the total row. SortColumnIndex tracks the sort column. The autoScroll field and highlightTextBrush handle scrolling and search highlighting. ResetRows and UpdateAllItems(true) clear and refresh the rows. The isBatchUpdating flag sits behind IsUpdating, and AfterEditItem is the edit event. The panels only differ in vocabulary: one says NoDataString, another NoDataText, and the dividends calendar says StateOrErrorText, all meaning the same empty text.

I could rename every call site in the panels instead, but that spreads the edit across many files. It also fights the way the table already handles this, since it carries aliases such as EmptyMessage over EmptyText and ToolBar over PopupMenu. So I'll keep adding thin forwarding members that delegate to the existing member or field. That way there is a single piece of state and no second copy to drift. Where a property like EmptyText already repaints in its setter, I forward to the property rather than to the field, so aliases such as NoDataText still trigger the repaint. The batch aliases IsBulkAdding and SuspendUpdates go straight to isBatchUpdating, just as IsUpdating does.

RowCheckChanged becomes an event with explicit add and remove accessors that subscribe to AfterEditItem, so it needs no separate raise path. The catch is that it will fire for any edited cell, not only check-box clicks. Handlers in the check-list panels probably need to look at the column argument, and I should check how they use it.

Two aliases don't map one-to-one. ShowCheckBoxInHeader reads and writes HasHeaderCheckBox on the first column, because the check lists keep their check box there. With no columns, the getter returns false and the setter does nothing. Any panel that sets it before adding columns will therefore lose the setting, and I need to check the order of setup in those panels. ShowRowHeaders has nothing behind it, because this table never draws a row-header column. Callers only ever turn it off, so it always reads false and ignores writes. SearchMatchForeColor is typed as a Brush, not a Color, because highlightTextBrush is a brush. Callers need to pass a brush, and that still needs a look at the call sites.

Beyond this class, the panels that use these names have to compile against the new members. Other pieces landing alongside, such as the order entry's renamed members and the impulse bars' Tick and Draw wrappers, follow the same aliasing idea in their own classes but don't touch the table.

A test should check that each alias and its original share state in both directions. Setting NoDataText should change EmptyText, and setting GridShow should change CellBorderStyle. Toggling IsBulkAdding should show up in IsUpdating and SuspendUpdates. A handler added through RowCheckChanged should receive AfterEditItem when a cell is edited, and removing it should detach it. ShowCheckBoxInHeader should be false and harmless with no columns and should reach column zero once columns exist. ShowRowHeaders should stay false after being set to true. Finally, ClearRows should empty the table like ResetRows, and RefreshItems and RefreshRows should recompute cells like UpdateAllItems(true).